Importing card codes crashes in two ways. A duplicate card type still gets added and throws after the "Erreur sur le code" message is logged. A code shorter than a card's format prefix throws during lookup. The import should log such errors and keep going.

In the second place where a duplicate `no_type_carte` is found in `dnewC`, the error is appended but execution falls through to `dnewC.Add`, which throws on the existing key. The first place has an else branch, so it does not add. In both places, though, processing of the rest of that entry continues. I set `j=k` in both, which probably moves the cursor past the current entry's lines. In the unguarded branch I also `continue`, so the Add is skipped. I need to confirm that `k` really is the end of the current block.

In the lookup by format code, `code.Substring(0, formatCode.Length)` throws when a code is shorter than the prefix. `StartsWith` with `StringComparison.Ordinal` matches the old exact character comparison without the length hazard and without culture rules. Tests should cover a duplicate card type, checking that only the logged error occurs and parsing resumes after the entry. They should also cover a code shorter than the format prefix, which should simply not match.